Ray intersection gives wrong hit points whenever the ray's origin lies more than one unit from the world origin. The origin gets pulled onto the unit sphere before the hit is solved. Triangles and planes should both compute intersections from the real ray origin, for rays starting anywhere.

In the triangle intersection path, I take the ray origin as a vector `eeZ`. If its length exceeds 1, I normalize it. That clamped point feeds the plane equation term `v = -(normal·eeZ + mD)`, so the solved distance `gaS` is computed for a point that is not the ray's origin. The hit point is assembled from that clamped point plus `r.Direction` scaled by `gaS`. `InsideTriangle` then checks it against the unadjusted `r.Origin`. For any ray starting outside the unit sphere, the computed distance and the edge test disagree about where the ray starts, so hits land in the wrong place or are missed.

Clamping has no geometric justification, so I drop it rather than also clamping the origin passed to `InsideTriangle`. Plane does the same normalization and needs the same fix, or the two shapes disagree. A test should fire a ray from an origin well beyond length 1, such as (0,0,5), straight at a triangle. It should assert the exact hit point, and repeat the check for Plane. It should also cover origins inside the unit sphere, whose results should not change.